The charges section of the range-property settings screen gets its captions through bare numeric string IDs (870–874). These numbers say nothing about which text they fetch. They are easy to mistype, and they drift out of step when the string table changes. Each caption lookup should refer to its string by a readable, named identifier, the way other designer screens are moving to, and the displayed text should stay the same.

Right now the initialization code sets the captions of gbCharges, cbUseCharges, leCharge, lblChargeStep and lblChargeUnit by calling LanguageManager.GetString with the literals 874, 870, 871, 872 and 873. Nothing at the call site says which phrase each number is. A reviewer can't tell that 872 is meant to be "each" and 873 "units" without opening the string table. The same cleanup is under way in the neighbouring value-list settings screen, which uses MultiLanguageString.id_Value. The product-flags module does it with SystemStringID. So this screen should follow the same convention and use the MultiLanguageString members id_Charges, id_Use_Charges_For_Each_Unit, id_Charge, id_Each and id_Units.

The main thing to check is that each named member resolves to exactly the ID it replaces. That means id_Charges is 874, id_Use_Charges_For_Each_Unit is 870, id_Charge is 871, id_Each is 872 and id_Units is 873. I also still need to confirm that GetString accepts the MultiLanguageString type, whether through an overload or a conversion. I'm leaving the lblValue lookup on 869 alone for now, because its format string takes NumberFrom and NumberTo. The CurrencyFormat line, with its Trim, also stays as it is. A test should open the screen and check that all five captions match the text they showed before.